The main form's designer code gives most of its controls names that say nothing about what they are: the status label, the folder tree, the Outlook-style button bar, the header label, the message list, the loading panel with its spinner and label, and the progress panel with its bar. These names make the form code and the tests that reach controls by field name hard to read and easy to get wrong. I want every such control to carry a clear, descriptive name, with the form looking and behaving exactly as it does now.

Right now InitializeComponent creates and wires up a set of controls whose fields have names like RjIoYd9Og7, XHLoklWf5t, BhTO48pA8C, Y9QoARHE4d, YvNo3ty14p, mGaosCe42h, qaWoFfsd9Z, SpFolk2Wk0, GBFoDVYQON and JakoR19cfA. It's unclear what any of them mean, so I have to read the properties to tell what each one is. RjIoYd9Og7 is the ToolStripStatusLabel showing "Ready". XHLoklWf5t is the TreeView on the left panel. BhTO48pA8C is the OutlookBar docked at its bottom with six buttons. Y9QoARHE4d is the bold "Inbox" header label. YvNo3ty14p is the FastObjectListView with five columns. mGaosCe42h is the hidden, unanchored panel that holds the LoadingCircle and its label. GBFoDVYQON is the hidden panel docked at the bottom that holds the ProgressBar.

The event handlers already point to the names I should use. The tree's AfterSelect goes to treeView1_AfterSelect, and the bar's ButtonClick goes to btnOutlookBar_ButtonClick. So I'll follow the conventions the form already uses: treeView1, btnOutlookBar, objectListView1, loadingCircle1 and progressBar1 in the designer-default style, and lblStatus, lblHeader, lblLoading, pnlLoading and pnlProgress to match the existing pnlLeft. I'm choosing these over fresh naming schemes so the handler names and the field names finally agree. Each Name string has to change with its field, so the designer round-trips cleanly and anything that looks controls up by name still finds them.

This has to be a pure rename. Every property value, dock, size, location, tab index and visibility stays as it is. The order of Controls.Add on the form also stays the same, because that order sets docking and z-order between the loading panel, the list, the progress panel, the header, the left panel and the strips. I'll also leave the SuspendLayout/ResumeLayout pairs and the PerformLayout calls matched to the same panels. The OutlookBar button captions are strings I won't touch. They move across exactly as they are, and I won't try to interpret them.

The field declarations at the bottom have to follow. The form's code-behind uses these controls in many places, for example the tree's InvokeRequired and Invoke calls, the clears run through Invoke before the worker starts, and the status text set after it starts. All of those have to move to the new names, or the build breaks. While I'm in there, the equally unclear non-control fields in the form class should get readable names too: the mailbox path, store name, folder list, selected folder, message lists, storage handle, stop flag and the DoWork handler. The .resx probably only keys imageList1.ImageStream, which is untouched, but I still need to check it for entries keyed by the old control names.

The tests are the risky part. They reach private fields through TestSupport.Get, Set and Call with string names, so the compiler won't catch a stale name. Every string naming a control, field or method has to be updated: the tree, the list, the progress panel, the outlook bar, the folder list, the mailbox path, the store name and the tree-loading method. Any call that misses a rename will fail at runtime with a reflection miss.

A test should show that the form still builds and lays out the same under the new names. The tree should be visible, the list should have five columns, the bar six buttons, and imageList1 eleven images. Opening a mailbox through the renamed path, store name and loader fields should still fill the tree and folder list. Selecting a folder should fill the renamed list and leave pnlProgress hidden.